Weekly log views start on the wrong day for some inputs. When the culture's first day of the week is Monday and the requested start falls on a Sunday, the week is not moved back to the preceding Monday. Every weekly report should begin on the culture's first day of the week.

The weekly formatting steps `newfrom` back one day at a time while its DayOfWeek value is greater than the UI culture's FirstDayOfWeek. DayOfWeek numbers Sunday as 0, so with FirstDayOfWeek set to Monday (1), a Sunday start never meets the condition. The loop exits at once and the week begins on Sunday. The existing comment already admits this.

Comparing with "not equal" instead of "greater than" makes the loop walk back until it lands exactly on the culture's first day. That works for any starting weekday and any culture, and it ends within six steps. The same greater-than loop on `firstdate` in the other weekly formatter needs the same fix. The CO2 weekly test already expects Sunday 2024-03-10 to yield 2024-03-04. A similar assertion for PWSenseLog.FormatDataPerWeek, run with no rows under a Monday-first culture, should pin the sense log path too.